At start-up the game binds a whole batch of views one after another, but each view's PostInit runs inside its own Bind. A view that looks up or hooks into another view during PostInit fails whenever that other view is bound later in the batch. Showing a view also runs its OnShow straight away, before the code that showed it has finished its own set-up. Views should initialise only once the whole batch is bound, OnShow should see the caller's finished state, and hidden views should not react to screen-size changes.

Today UIController.Bind registers the view in m_dicViews and m_lstViews, then calls view.Init inside a try/catch that logs any failure. Init keeps the model and canvas, adds the view to the model and calls PostInit straight away. So a PostInit that asks the controller for a view bound a few lines later gets nothing. The comment on the catch says a placeholder canvas may lack scene data, which points to the same root cause: set-up runs too early. Tick tells every bound view about a resolution change, including hidden ones, and then ticks the visible ones.

I plan to separate binding from initialising. Init will only store the model and canvas. Bind will queue the view in a pending list, and Tick will drain that list first. I copy the list to an array and clear it before the loop, so a PostInit that binds more views does not change the list while I walk it; those views wait for the next Tick. A new RunPostInit on ViewPresenter guards with a flag, so PostInit runs exactly once even if it is reached another way. Show should also call it, so a view shown before the first Tick is initialised first. That part of Show still needs checking. The try/catch moves from Bind into this Tick loop, so one throwing PostInit is logged and the rest still run, matching Unity's start-up behaviour. Bind no longer catches anything from Init, but Init now does much less.

After the PostInits, Tick calls ViewPresenter.RunPendingShows. Show queues OnShow instead of running it inline, so the caller's own lines finish first. A view hidden before the tick is skipped because the visible flag is checked. A view shown twice gets one OnShow because the pending flag is checked. Views shown from inside an OnShow are handled in the same call by the loop. The order matters: PostInit before OnShow, so a view bound and shown in the same frame has its controls hooked before it appears. The resolution notice now goes only to views whose IsVisible is true. A hidden view that misses a resize probably needs to catch up when shown, and I need to check whether Show or its views already handle that.

Outside this file, the game loop should tick the StateMgr before the UIController. A state switch from GotoStateAsync then happens before pending PostInits and OnShows run and before the views tick, so no view ticks on in a state being left. The ViewPresenter and Bind doc comments need updating to describe the deferred timing.

Tests should check the following. A view's PostInit can find a view bound after it in the same batch. PostInit runs once even when the view is shown before the first Tick. A throwing PostInit is logged and does not stop the others. OnShow runs at the next Tick, after the showing code, and not at all if the view is hidden again first. A resize is reported only to visible views.